Recording a movement on an account in a currency that account doesn't hold should be rejected. Each account keeps balances only in its own currencies, and an expense booked in a foreign currency would corrupt that balance silently. The behaviour should also be pinned by the account tests.

The test for listing, archiving and reactivating an account currently opens a bank account in ARS with an opening balance of 1000. It books an income of 500 and an expense of 200 and checks that the balance is 1300. Nothing in it checks what happens when a movement names a currency the account doesn't carry. The transaction path probably needs a guard that throws InvalidOperationException when the chosen currency is not among the account's currencies. That guard should live in the service, not only in the UI, because a picker can always be bypassed. It still needs a look where the helper passes the currency through.

I'm extending the existing test instead of writing a new one. Right after the 1300 balance is confirmed, it tries an expense of 5 in Usd on the ARS account and expects InvalidOperationException. I'm renaming the test to say balances are kept in the account's own currencies. An edge case still to check is whether the rejection leaves the balance unchanged.